Several names in the ball and game scripts say the wrong thing. The scoring method on the game is called as if only player two ever scores, even though it takes a flag for which player scored. The ball's star-display helper is named after a red sprite. A local in the paddle-bounce code is just called "num". Rename these so the names match what the code does. Behaviour must not change.

When the ball hits the "Respawn" goal collider, `Ball` calls `Game.PlayerTwoScored` and passes whether the ball's local x is greater than 0. On the game side, the method's parameter is `playerOne` and it branches on it, so it credits either player. The name is simply wrong, and anyone reading the ball code will think only player two can score. I'll rename it to `PlayerScored` in both places. It's public, so other callers, scenes or UnityEvents wired to it probably need a check. The star path has a similar problem: `EnableSpriteRed` hides the sprite renderer and turns on the placeholder, which shows the star, so `ShowStar` describes it. In `OnCollisionEnter`-style handling for "Player", the local `num` is the vertical offset between ball and paddle divided by 4. That value drives `m_ballDirection.y` through `VerticalMultiplier`, so `verticalFactor` is a clearer name.

This is a pure rename. The logic, the 0.01 threshold, the ±0.2 random nudge and the -1.3 x reflection all stay identical. A quick play test should confirm that goals on each side still increment the correct player's score.